The mapping helpers for the goods item detail in the Carta Porte goods block (weights and pieces) can only be called in the static Class.Method(argument) form. Call sites are verbose and read differently from how mappers are used elsewhere. I want these helpers callable directly on the object being converted, in the source.MapingEntitiesToModel() style, while keeping the same method names and the same behaviour. That includes keeping the current return values on failure. This should be consistent with the sibling Carta Porte goods mappers, which are getting the same treatment.

CartaPorteMercanciasMercanciaDetalleExtension is a plain public class that holds only static methods. MapingCFDIToModel takes a CartaPorteMercanciaDetalleMercanciaCFDI plus the procedencia, uuid and two GUID strings. MapingEntitiesToModel and MapingModelToEntities convert between MercanciaDetalleMercancia and its Model. MapingIEnumerableEntitiesToModel maps a sequence. Despite the "Extension" suffix, nothing can be invoked on an instance, so callers have to spell out the class name.

The fix is to make the class static and mark the first parameter of each method with this. C# only allows extension methods in a non-generic static class, so both steps are needed. A wrapper or instance-based mapper would add surface for no gain. Plain static calls keep compiling, so existing callers don't break. The bodies stay untouched. MapingCFDIToModel still creates its result before the try and returns a partly filled object on failure. The enumerable version still returns null when mapping fails, so callers using the new form must still check for null and not assume an empty sequence.

The sibling classes in the same namespace get the identical treatment: the item, the transported-quantity rows and the top-level goods block. All of them define methods with the same names. The receiver types differ, so overload resolution on the first argument should keep these extension calls unambiguous. Making a class static means nothing can instantiate it or derive from it. I still need to search the project for any such use. Calling an extension method on a null receiver does not throw at the call site; it just passes null into the body. I believe that is then caught and logged like any other failure, but I should confirm.

A test should call each of the four methods in the extension form on a populated source. It should check that the result matches what the static form produces. It should also check that the enumerable version still yields null on failure.